Special item feature values, and other numbers read from game data and scripts, are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "2.5" fail to parse or come out wrong. Numbers should parse the same on every machine.

In SpecialItem, each feature value is read with float.TryParse on splittedFeature[1] with no culture argument. That parse uses the current thread culture, as the existing comment already notes. Under a locale such as de-DE, a dotted value like "0.5" is not read as one half. It can be rejected, which logs "Error in info of the special item", or it can be misread. Our data is always written with a dot, so the parser should be pinned to CultureInfo.InvariantCulture with NumberStyles.Float. I will not try to normalise separators by hand, because that is fragile and the framework already handles it. I will also update the comment to say values use a dot whatever the culture.

The same bug exists wherever scripts pass float strings. That covers Player's Heal, Wait and Damage coroutines and the ScriptExecutor handlers that call float.Parse, so they all need the same invariant parsing. A test should switch the thread culture to de-DE, run a script with "2.5", check that the effect is applied, and then restore the culture.